Several of the protocol enums we use for print job and device settings lack values the printer side can send. A color mode of 0x15, an input file type of 0x19, the 0xC9 value next to JOBSAME, and a sheet direction of 2 match no name today, so they show up as bare numbers or fail name lookups. There is also no way to express duplex mode or print side at all. These values should be recognized with stable names and the exact numbers the protocol uses.

Each of these enums is a uint with every member given an explicit hex value. The color mode enum ends at MODE_SAME_AS_JOB = 0x14, the input file enum ends at URF = 0x18, the enum holding NO, PAPER_BASE, ORIGINAL_BASE and JOBSAME stops at 0xC8, and COMM_SHEET_DIRECTION only has PORTRAIT = 0 and LANDSCAPE = 1. When a field carries the next value in sequence, the cast still works, but Enum.IsDefined is false and ToString gives a number. Anything that maps names to labels or validates input will treat these as unknown.

I'll add one member to the end of each existing enum with an explicit value: AUTO at 0x15, COMM_INPUT_FILE_LPRNTF at 0x19, FRONT_BACK at 0xC9 and SAME_DIRECTION at 2. Keeping the explicit hex values follows the file's style and makes the numbers easy to check against the protocol. Trailing commas make later additions cleaner. Nothing existing is renumbered. The input file member keeps an unusual prefix, which is unclear but I'll keep it as the wire name. I'll also add two small enums for duplex mode and print side. They use implicit numbering, so COM_SIMPLEX is 0, DUPLEX_LONG is 1 and ONE_SIDE is 0. I still need to confirm those match the wire values, and I'll consider making them explicit like the rest.

Switches, label tables or validation over these enums probably need a look so the new members aren't caught by a default branch. Tests should pin each new member's numeric value and check that parsing the raw number gives a defined name.